Several data-access methods across the service repeat the same steps: open a SQL connection, run a parameterized query, load the reader into a DataTable, and return it. In the Employees code, the active-employees-by-branch lookup and the transfer-log lookup both do this by hand. The repetition makes the methods noisy and easy to get subtly wrong. Each caller should ask for a filled table in one call, with the same results and error handling as today.

Right now both methods in this file build their own SqlConnection, open it, call DataHandler.GetReaderWithParams, and pour the reader into a new DataTable with Load. The branch method parses the branch XML and keeps one connection open across the loop over "/Branch/id", loading each branch's active employees (Status=1) into the same table. The transfer-log method does the same once, filtering on Old_BranchId and Transfer_Date >= the date part of vFrom. The Organization, EmpAuxBranch and attendance code repeats this pattern as well.

I'm adding a helper, GetTableWithParams, next to GetReaderWithParams and ExecuteScalarWithParams in DataHandler. It takes a connection string, a query and parameters, and owns the connection and the Load. The transfer-log method then just returns its result. For the branch loop I could keep one shared connection and still call GetReaderWithParams, but that keeps the boilerplate I'm trying to remove. Instead I merge each per-branch table into dt. That opens a connection per branch, which pooling should make cheap. The branch lists are probably small, so I accept the cost. Merge into an empty, schemaless table should pick up the columns from the first result, and with no primary key the rows should just append, as Load did. With no branch ids the result is still an empty table.

The try/catch wrappers stay as they are. A test should check that several branch ids return the union of their employees with columns id and BranchId. It should check that an XML with no ids gives an empty table, and that the transfer query still returns EmpId and TransferDate filtered by branch and date.